Each test fixture that needs a running game boots the player itself, and each does it in its own way. The camp screen tests, the board helpers, the tutorial test and the services tests all start a test player, run it and read the backend data, with small differences. Some wait for the window manager to finish initializing and some do not. The click helper only accepts a window, so a button on a plain screen cannot be pressed the same way. I want one shared way to boot a player to its scene and get its backend data, used everywhere, and a click helper that works under any component.

Right now CampScreensTests has its own internal static Boot. It creates a TestPlayer in an optional folder, starts it, asserts that Run(3000) returns 0, runs until UIWindowsManager.Instance.IsInitialized (capped at 100 frames), and returns Singleton<BackendManager>.Instance.Data. ServicesTests has a private Boot that does the same but skips the window-manager wait. The board helpers' Load starts the player inline and then reads the singleton twice. The tutorial test repeats the whole sequence twice by hand, and only the second time does it wait for the windows. These are the same few lines copied around, and the inconsistent waits are the kind of gap where a test passes only because of timing.

The cause is that TestPlayer knows how to create a player but not how to boot one, so every fixture fills that in itself. I'll give TestPlayer a Boot that takes a folder and the firstStart flag and builds the player through Create. I'll add an overload that takes an already built GamePlayer, for callers that need the player object itself, such as ServicesTests checking LoadedScene. I could make CampScreensTests.Boot public and have the others call it. But then the board and services fixtures would depend on a camp UI test class. Boot belongs next to Create.

The edge case is the window-manager wait. Not every scene the player boots into has a UIWindowsManager, for example a RewardScene reached through an active mission pass. If the wait dereferences UIWindowsManager.Instance unconditionally, it would throw or spin there. So the shared wait treats a missing manager as done and runs until Instance is null or IsInitialized, still within 100 frames. The firstStart flag has to pass through because the tutorial test relies on DisabledTutorial being false.

In this file, Boot goes away and the five call sites switch to TestPlayer.Boot(). The Audio, Backend, Tools and Zenject usings become unused and can go. I'll also widen Click from UIWindowComponent to Component so it can press a named button under any parent. The body only uses GetComponentsInChildren, so existing callers still compile. Elsewhere, the board Load and Play take a folder instead of a GamePlayer and boot through the shared helper. The tutorial test collapses to two Boot calls. The services test drops its private Boot and Settle. Its scenario needs a look, because an autosave and an active pass now both exist before the reboot. Callers that passed a GamePlayer or a frame count to Load need updating.

The existing facts should keep passing unchanged: the weapon level-up trade, the survivor unlock falling back to the trading check, achievement notification and the queued-group case, and the one-at-a-time window queue. They show that the shared Boot still leaves the camp's windows initialized before the test acts. The services test covers the scene-choice branch after a reboot, and the scene it lands in may not have a window manager.